When speech is cut short during a session, the app still behaves as if the speech finished normally. Pressing Skip while a unit's instructions are read still starts the music. Stopping while a title is spoken can still move the unit on to waiting. Skipping a title can also leave a stale completion handler behind. Speech interrupted by Skip or Stop should count as interrupted: no music and no advance to Waiting. The next unit should still proceed normally.

Today `synthesizer_SpeakCompletedStartWaiting` and `synthesizer_SpeakCompletedPlayMusic` act on every SpeakCompleted event. `SpeakAsyncCancelAll` raises that event with `e.Cancelled` set, so a Skip or Stop that cancels speech still drives the state to Waiting or calls `Ctlcontrols.play()`. Both handlers should return early when `e.Cancelled` is true.

For the music handler, I remove the subscription first and then check `e.Cancelled`, so the player stays paused and nothing lingers. For the title handler, an early return leaves the handler attached. Initiating therefore has to unsubscribe it before subscribing again. Otherwise a skipped title would stack two handlers, and the next completion would move to Waiting twice. I could unsubscribe inside the cancelled branch instead, but doing both remove and add at the one spot that speaks the title keeps the rule that each spoken title moves to Waiting once. Delegates compare by target and method, so removing a fresh delegate is enough.

The test covers three cases. First, Skip during instructions leaves the player at "open song.mp3" and the unit reaches Waiting again. Second, Stop during a title leaves the state Stopped and the unit's start button disabled. Third, in nonstop mode, Skip during a title still reaches the next unit ("Massage"), and its countdown eventually plays the song.